The model class no longer builds against the shared `ApplicationMode` enum. It still refers to the older member names `Test`, `WizardManual` and `Unknown`. The enum now uses `ActiveForm`, `Wizard`, `WizardForm` and `WizardMobile`, plus the initial "nothing chosen yet" state. Please bring this class in line with those names. Behaviour must not change: each mode should build the same wizard and forms objects, report the same progress values, and save and restore the same "AF", "W", "WF" and "WM" codes, so existing saved files keep loading.

The model switches on `ApplicationMode` in five places: the constructor, the progress calculation, `Serialize`, the ordering of serializables on restore, and the step that picks the current model class. Each of them uses `ApplicationMode.Test`, `ApplicationMode.WizardManual` or `ApplicationMode.Unknown`. The shared enum lists `ActiveForm`, `Wizard`, `WizardForm` and `WizardMobile`, and it now also gains `USCONTENT` and `SKyRetention`. The three old names are gone, so every reference to them breaks the build. The fix here is a rename, not new behaviour.

The mapping follows from how each branch already behaves. `Test` is the branch that builds a `WizardAF`, writes "AF" and casts to `WizardAF` for `TaxWay`, so it becomes `ActiveForm`. `WizardManual` sits with `Wizard` and `WizardForm`, builds `WizardWizard` and writes "WM", so it becomes `WizardMobile`. `Unknown` is the state where the constructor builds nothing and `Serialize` returns early, so it becomes `Start`. That is probably the enum's leading member; I should confirm it is declared there. I thought about adding aliases in the enum for the old names instead. I reject that because it would leave two names for one meaning across the codebase, and the neighbouring files are already moving to the new names.

The serialized codes must stay exactly "AF", "W", "WF" and "WM". Only the enum side of each arm changes, so older files still restore to the same modes. The restore ordering keeps `wizard, forms, ending` for the active-form mode and `forms, wizard, ending` for the three wizard modes. The default arm returns an empty array, and the `Serialize` default arm throws with the Polish "nie został rozpoznany" message. Those default arms stay as they are. Whether the two newly added enum members need their own arms here still needs a look. As things stand, `Serialize` would throw for them and the constructor would build nothing.

Other files that use the same enum need the same treatment, and they are being adjusted alongside this one. Examples are the wizard-form extension helper and the OCR gating on `Common.ApplicationMode.Wizard`. I will also search the project for any leftover use of the old three names, including XML or UI code that might switch on them.

Tests should pin down several things:
- **Construction:** `ActiveForm` yields a `WizardAF`, and each of `Wizard`, `WizardForm` and `WizardMobile` yields a `WizardWizard`.
- **Progress:** when forms are enabled, progress returns 30 for the active-form mode and 50 for the wizard modes.
- **Writing:** `Serialize` writes nothing in the `Start` state, and writes the expected "T" attribute for each of the four modes.
- **Round trip:** a saved "WM" file restores as `WizardMobile`, and a saved "AF" file restores as `ActiveForm`, each with the current model class set from the matching wizard's `TaxWay`.